The device-class page and the code around it are full of leftover noise: calls that turn strings into strings, casts to a base type that the object already is, LAS checks that compare two numbers by first turning both into text, and a triple-slash comment inside a method body that the compiler treats as a misplaced doc comment. This makes the logic harder to read and review, and it adds warnings. I want these spots simplified so the intent is plain and the warnings go away. Device class lookup, address choices, the LAS gate and the block name list must behave exactly as before.

Today the class lookup builds selSegmentName and selDeviceId from device.Parent.Name and device.DeviceId and calls ToString on each. It then takes the third '*'-separated field of a matching devicesCollection entry, again with ToString. Those values are already strings, so the calls do nothing. The address list casts device to Node before reading Parent. The block combo box casts blk to Node before reading Name. The LAS checks in the page refresh and the class-change path compare GetCurrentLAS().ToString() with deviceSegment.Address.ToString(). Nearby code compares Address to 0, so it is numeric, and a direct == says the same thing more clearly.

The main risk is in the casts and the LAS comparison. Dropping the Node cast is only the same if Device and Block do not hide Parent or Name with their own member. If one did, the cast would pick a different member, so I need to check both types. For the LAS test I need to confirm what GetCurrentLAS returns. If it is a numeric type, == compares values, and equal numbers give equal decimal text, so the result is the same. If it were a reference type or an odd wrapper, == could compare identity, and the text comparison would have to stay. I am keeping the prefix match with StartsWith and the rule that the last matching entry wins. Those are separate concerns and not part of this cleanup. The related files get the same treatment: redundant DeviceId.ToString calls, dead locals and unused exception variables. Their edits need to compile together with this one.

A test should pin down four things. A device whose entry is "segment*id*class" gets that class. The class change goes ahead only when this interface is the current LAS. The node address list comes from the parent segment. The block combo box lists exactly the Block children by name. All of these should give the same results before and after the cleanup.